The SQLiteConnectionWrapper constructor accepts a `key` argument but ignores it, so a database is always opened without its key, whatever the caller passes. Callers who supply a key expect it to be used. Passing an empty key should still open the database without a key.

Right now the constructor that takes `databasePath`, `openFlags`, `storeDateTimeAsTicks` and `key` hands only the first three to the base constructor. `key` defaults to an empty string and is silently dropped. The base overload I call has no key parameter, so it can never carry one. sqlite-net does have a `SQLiteConnectionString` that bundles the path, flags, ticks setting and key, and the base connection can be built from it. I'll construct one of those and pass it to the base, so the existing public signature stays the same.

The one edge case is the empty default. I probably shouldn't forward "" as a key, because it may be treated as set. So I map null-or-empty to null, which opens the database without a key. I'll also expand the doc comment to say this. A test should show that a non-empty key reaches the connection string and that an empty or null key gives a null key. I still need to check the other constructors in the file for the same gap.